The Maestro now-playing reader leaves its TCP connection open when it stops, whether it returns or fails partway through reading. Each restart can therefore leak a socket. Also, while a new reader is still connecting, an older reader should stay running rather than be treated as stale. The same applies to the Jump2Go reader.

Right now the reader sets NowPlaying.guid to a fresh value. It then creates the TcpClient inside the try block, scoped to that block. When it reads, catches an exception and logs it, nothing closes the client. The socket stays open until the garbage collector cleans it up. I'll declare client as null before the try, assign it inside, and close it in a finally. That covers both the normal exit and the exception path. The null check is there for when the constructor itself throws on connect. I prefer this to a using block because the catch logs connection failures too, and a finally keeps that structure as it is.

I'll also set last_reader_started to DateTime.MaxValue right after setting NowPlaying.guid. The comment says why: an older reader stays until this one has connected. Where it gets reset and checked probably needs a look. Jump2Go gets the same edits. A test should check that the client is closed after both success and failure.